The scan path of the main window has no test: nothing checks that scanning a file through the real window fills the folder list and the per-kind trees (mails, tasks, notes, journal, calendar). Nothing checks that a quick scan shows a folder's count once the folder is opened, that an advanced scan counts every folder up front, or that File > Close removes the file again. The scan progress window also cannot be closed while a scan runs. Closing it should stop the scan the same way the Stop button does, and the window should only go away once the scan has returned.

Today `OutlookStyleUIView.ScanFile` hands the work to a background thread that runs `ViewManager.Scan` and then posts `Close` to the progress view. The progress view is a fixed dialog with `ControlBox` turned off, so a user has no way to close it. The only button is the Stop button. The test class already covers the Add File dialog and how it sets `Common.Scantype`. It does not cover the scan itself, meaning the path from a file on disk through the ReaderManager and Reader.xml into the trees. That is the part users depend on most.

I want the progress dialog to have a normal title bar, but closing it must not leave a scan running behind a window that is gone. So I handle `FormClosing`. Unless the scan has returned, I cancel the close and press Stop if Stop is still enabled. If Stop is already disabled, a stop is probably in progress, so I only cancel. The catch is that the thread's own `Close` would now be cancelled as well. The thread therefore needs a separate entry point that records that the scan has returned and then closes. I expose `ScanReturned` for this and have the thread's `BeginInvoke` call it instead of `Close`. I considered two simpler options and rejected both. Leaving `ControlBox` false gives the user nothing to close. Letting the close go through untouched strands the thread. With the control box back, I turn off minimize and maximize so the dialog looks like a plain dialog.

For the tests, a helper writes a generated sample EDB into the test folder with `Tests.Engine.EdbSampleWriter.Write` at a given page size. I still need to check that this writer supports both page sizes I use. The helper then shows a fresh window, sets `Common.Scantype`, calls `ScanFile`, and puts `Scantype` back to `Partial` afterward. Because that setting is static, leaving it at `Full` would affect later tests. A second helper flattens a `TreeNodeCollection` into text, one node per line with one space of indent per level. That lets each tree be checked against a single expected string, and a failure shows the whole shape at once.

The quick-scan test uses page size 32768 (the 2010 family). The folder list should hold the file name, then "Alice Smith", then Inbox with Projects under it, then Tasks, Notes and Journal, all without counts. Each kind's tree should hold only its own folders. The calendar tree should stop at the mailbox. Selecting Inbox in the mail tree should then change its text to "Inbox (3)" in both the mail tree and the folder list. That checks that opening a folder counts it and that the count shows in every tree.

The advanced-scan test uses page size 8192 (the 2007 family). Here the folder list should already show counts: Inbox (3), Projects (1), Tasks (2), Notes (2) and Journal (1). The test then clicks the `exNavigationPanel_FolderList` button, selects the mailbox node, and clicks `closeToolStripMenuItem` from the main menu. After that the folder list and the tasks tree should both be empty, which shows that Close removes the file from the other kinds' trees too.

The tests use the existing `Tree` lookup helper. Each window is disposed through `using` so no form outlives its test. Because the scan runs behind the progress dialog, `ScanFile` probably returns only after the dialog has closed, and the assertions rely on that.